Tidy up the `Output` parse node. Its class summary is split: part of it sits in a doc comment attached to a private field instead of the class. Its constructor parameter is also misspelled as `seqenceId`. This makes the API docs and IntelliSense incomplete and leaves a typo in a public signature. No behaviour should change.

Today `Output` has a short class summary, "Description for one widget's output". The more useful explanation, that the node pairs a corrected output attribute with its owning method and return type, sits in a `<summary>` above the private `m_method` field. Documentation tools attach it to that field, not to the type, so readers of the public surface never see it. I'll merge the two into one class-level summary and drop the comment on the field. `ParseTree` has the same misplaced-summary pattern and should get the same fix.

The public constructor takes `seqenceId` and passes it to `ConstructAndCorrectOutputs`. I'll rename it to `sequenceId` in the signature and at that single use. Positional callers are unaffected. Any caller using the named argument `seqenceId:` would break, so I still need to search for that. Nothing observable changes, so I don't see a behavioural test worth adding beyond confirming the project builds.